The command classes look up their localized strings through a resource name that collides with the TelmeTro namespace, so calls like TelmeTro.Operation_GetSiteLists are ambiguous or fail to resolve. Resource lookups should resolve cleanly so the commands build. Unused usings should go too.

In this command, the display name built in the constructor uses TelmeTro.Operation_GetSiteLists, and the failed-connection branch passes TelmeTro.ErrMsgDetails_UnableToConnect to handleError. Because TelmeTro is also the root namespace, the compiler probably reads these as namespace members rather than resource properties. The same pattern recurs in the other command classes, including one that spells it Resources.TelmeTro. I will switch every lookup to a short resource alias, Res, and apply it across all the commands. Renaming the namespace would touch far more code than this.

While I am in the file, I will drop the TelmeTro.Config and TelmeTro.Reporter usings, which look unused here. I still need to check that nothing in the file depends on them. The resource keys themselves stay the same, so the message text is unchanged. A build plus a check that _commandName formats with the site's DisplayName would confirm that the lookups resolve.